The car stats panel always shows metric labels and units: "0-100km/h", "0-160km/h", "Top speed … km/h", "100-0km/h" and "SkidPad … km/h". This happens even when the player's region is set to imperial units. The stats text should follow the player's chosen unit system, so it agrees with the rest of the game.

Right now CarStatsInfo2.GetInfoText builds its six strings with "km/h" hard-coded into the labels and units. RegionSettings already knows the user's choice through IsMetricUnits and GetSpeedUnitsName, so I'll read both once at the top of the method. The speed unit name goes into the suffixes and labels. The metric flag picks the benchmark names: 0-100/0-160/100-0 for metric, and 0-60/0-100/60-0 for imperial. Those imperial names line up with the same benchmarks, since 60 mph ≈ 100 km/h and 100 mph ≈ 160 km/h.

The displayed numbers are the ones in the m_*Kmh fields. Whether the top speed and skidpad values need converting before they are shown with an imperial unit still needs a look. The "1/4 miles" line stays as it is.

For the test, I'll set Application.persistentDataPath to a temp directory and create a RegionSettings instance. I'll force imperial by calling SwitchMetricImperialUnits only if the settings are metric. Then I'll assert that the first text starts with "0-60mph: " and the top speed text ends with " mph". That assumes GetSpeedUnitsName returns "mph" for imperial, which I should check.